Deleting the fixtures of the selected universe, or deleting all fixtures, can bring the app down. Both handlers are async void. If anything in them throws — the confirmation dialog, a localized-string lookup, the delete itself, or the analytics tracking afterwards — the exception has nowhere to go and escapes onto the synchronization context. There it usually ends the process. A failed delete should not crash the UI. The error should be logged the same way other UI failures are, and the view model should stay usable so the user can try again.

OnDeleteSelectedFixturesUniverseRequested and OnDeleteAllFixturesRequested are both async void event-style handlers. The universe handler reads SelectedUniverse and snapshots UniverseFixtures. It builds a localized title and message with string.Format, and shows a confirmation through Services.DialogManager.ShowConfirmationAsync only when Services.ModeService.IsStructureEditable is true. If confirmed, it calls DeleteFixturesAsync and then TrackFaderGroupEvent with the count and universe number. The delete-all handler checks whether _fixturePresenterCache holds any presenters, asks the same kind of confirmation, re-reads the presenters after the dialog, and deletes them. Neither handler catches anything.

That gap is the whole problem. An async void method has no Task for a caller to observe, so an exception thrown inside it is rethrown on the captured context. Several calls here can throw. The dialog call can fail. string.Format throws if the localized template is malformed. DeleteFixturesAsync touches the model and may throw. The tracking call runs after the delete, so a failure there would crash the app even though the delete already succeeded. The ConfigureAwait(false) on the dialog await also means the rest of each method may run off the UI thread. An unhandled exception from there still goes to the context captured when the handler started, not the thread pool, so it is just as fatal.

I'll wrap the full body of each handler in a try/catch on Exception and pass the exception to UiLogger.LogException. That logger is probably the project's usual sink for UI-side failures; I should confirm it's a static reachable from this class. Turning the handlers into async Task doesn't help. Whatever raises these requests expects a void callback, and someone would still need to observe the task. A narrower catch around only DeleteFixturesAsync is also worse, because it would leave the dialog, formatting and tracking paths unguarded. A catch-all is fine here since this is the top of the async chain and nothing above it can react.

The early returns for a null universe, an empty fixture list, or an empty cache stay inside the try. They behave exactly as before. The confirmation logic, the values captured before deletion and the post-dialog re-read of presenters all stay as they are, just one indent deeper. One case to keep in mind: if DeleteFixturesAsync throws partway through, the catch only logs. Some fixtures may already be removed, and the analytics event for the universe delete won't fire. I'm not adding rollback here, because that belongs to DeleteFixturesAsync itself. Also, the delete-all handler passes a possibly-null list when _fixturePresenterCache becomes null during the dialog. Whether DeleteFixturesAsync handles null still needs a look, but it would now be logged rather than fatal.

Nothing else should need to change. The handlers' signatures and subscriptions stay the same. I should still check whether other async void handlers in this partial class already follow this pattern, so the style matches.

Tests should make DialogManager.ShowConfirmationAsync throw, and separately make the delete path throw. In both cases they should assert that invoking each handler neither crashes nor surfaces the exception, and that the logger receives it. A test should also cover the non-editable mode, where no dialog is shown and the delete runs directly, to confirm that path still deletes and still fires FixturesInUniverseDeleted with the right count and universe_number.